The service manager builds the file index only once, at startup. A file created in the shared folders afterwards never reaches the index until the next restart. Once the first index is finished, new files should be indexed as they appear. After the services stop, the index should stop picking up new files.

Today InitServices reads the Cloudpc record only so it can call CreateFileIndex with cloudpc.sysfolder. That is a one-shot scan. Nothing in this lifecycle keeps the index up to date. The stop path tears down mDNS, file-change notifications and event-log checking, but it does nothing for indexing. I want indexing to behave like those other services, with a start that does the initial index and then watches the folder, and a matching stop. FileIndexHelper should own how it finds sysfolder, probably by reading the Cloudpc itself. That way this manager no longer needs the Cloudpc lookup. I still need to check that nothing else in InitServices relied on that local variable.

The test should cover three things. It waits until IsFileIndexFinished reports true. It then writes a new file under Home/<owner> and expects FileDAO to return it within a bounded wait. After stopThreads, a second new file written there must stay absent from the index. The watcher has to start only after the first index is done, so it doesn't race the initial scan. Stopping has to make sure no later file events get written.